The returning-guest figure in key statistics is wrong. It counts reservation-contact links for any contact attached to more than one reservation anywhere, including cancelled, inactive or other-venue bookings. It should report guest nights in the selected period: all adults and children times the nights that fall inside the range. It should cover only reservations whose contact has an earlier active, non-cancelled stay at the current venue.

Today the query joins SxReservationContacts to SdReservations, applies subWhereSQL (overlap with @DateArrival/@DateDepart plus pWhere rewritten to alias R), and counts rows whose RC.ContactID shows up more than once in SxReservationContacts. That measures contact links, not guest nights. The inner count has no venue, status, IsActive or date filter, so a contact with two cancelled bookings, or a booking elsewhere, counts as returning. The contact's current booking also counts as one of its own "repeats".

I will select from SdReservations R so subWhereSQL still applies to alias R. I will sum (Adults + Child1 + Child2 + Child3) times the nights clipped to the period. The start is the later of R.DateArrival and @DateArrival. The end is the earlier of R.DateDepart and @DateDepart plus one day, because @DateDepart is inclusive. ISNULL gives 0 when nothing matches. The returning test becomes an EXISTS on another reservation for R.ContactID. That reservation must arrive strictly earlier, so same-day bookings don't qualify. It must be active, not ResStatus.Cancelled, and at SdlCache.ActiveVenue. Keying on R.ContactID rather than any linked contact is probably right, but I still need to confirm that column holds the main guest. The code that reads this scalar also needs a check, since it may expect a count. Tests should cover a first-time guest (excluded), a guest with an earlier stay (included), an earlier cancelled stay (excluded), and a stay that overlaps either edge of the period.